The web service tests are loose and leak state. The licence refusal check only asserts that the answer is not valid, so a network failure or any other error would pass it just as well. The service-down information test points rz.ini at an unreachable address and leaves it there, so any test that runs afterwards talks to a dead service. The tests should assert the exact refusal, and the stand should be restored even when that test fails.

Right now VerifyProductFree_AnswersPerProductAndLicencesAreRefused ends by checking that VerifyLicense for P0003 returns IsValid false. That is weak: a timeout or a bad reply gives the same result. I'll assert the ResponseCode instead, which is 3 for this refusal, so the test tells a real refusal apart from a broken call. I won't describe what the service checks. The VerifyLogin test in this class overlaps with the login coverage in the account tests, which already sign in through ProtectServer.VerifyLogin. Those tests now also clean the registry after each run, since signing in saves the user there. So I'll drop the copy here instead of keeping two versions in step.

The information test writes a dead address into rz.ini, reloads the global values and expects the local error page. If the assertion throws, or even when it passes, nothing puts the stand's settings back, so tests that run later inherit the dead service. Wrapping that tail in try/finally and calling Stand.LoadAsync in the finally restores the working configuration on both paths. That is cheaper than giving this test its own copy of the settings, and it keeps the path to the error page the same. The test should still pin that, when the service is down, GetInfoUri points at error/error_information.html under the given directory.